Three request classes build their `sign` in the constructor through a chain of throwaway local strings that add nothing and are repeated in each class. The sign computation should read as a single expression in every class. Each class must still produce exactly the same signature for the same inputs, so the server keeps accepting these requests. This matches the clean-up of needless temporaries happening elsewhere in the project.

Each of the three constructors sets `gamePackage` from `Application.identifier`, stores `_level`, and takes a timestamp from `MessageManager.GetTimeStamp()`. It then builds `partStr1`, `partStr2` and `md5primal` only to pass the result to `MessageManager.GetMd5Sign`. None of these locals is used again. I want to collapse them into one concatenation passed straight to `GetMd5Sign`, keeping the fields in the same order, in all three places. This is the same kind of inlining as the `keyHolder` and `go` locals elsewhere.

The one real risk is how C# groups `+`. Inline, the chain starts with the string `gamePackage`, so every later operand is concatenated as text. The old code evaluated `redPackId + timestamp` on its own first. If both of those are numeric, that step was arithmetic addition, and inlining would change the string being hashed. I still need to check the declared types of `redPackId` and `timestamp` before treating this as a pure refactor. A test should fix the inputs and assert that `sign` equals the old grouped computation for each of the three classes.